The web list base class is changing how it hands out one page of items, and the takeaway lists (agenda, bebidas, periodo, posto) still page through the old inherited call. They need to keep returning the requested page as their own list type, with the page count carried over, so paged takeaway screens keep working.

Each takeaway list overrides GetPage(int PageNumber) the same way. It builds a fresh list of its own type, copies NumerodePaginas, and fills it from base.GetPage(PageNumber). Other lists such as WebTraducaoList, WebPeriodoList and WebTakeawayAcompanhamentosList are moving to a page helper that takes the source list explicitly, GetPage(this, PageNumber). The new WebTurmaList and WebContaList use a generic GetPage<T>. So relying on base.GetPage from inside the override probably no longer fits the base class, and the exact shape of that helper still needs a look.

I could rewrite these four as GetPage<T> one-liners. I keep the existing bodies instead and only swap the call. That keeps the explicit NumerodePaginas copy, and I don't need to check whether the generic helper sets it the same way. Other overrides in this file with the same pattern should change together. A test should ask each list for a middle page and for a page past the end. It should check that the items match that slice and that NumerodePaginas equals the source's value.